The tariff creation form still runs on the old shared helpers. Elsewhere the project has moved to global connection, colouring, sizing and language objects. This form needs to do the same for its wait notice, its Shown initialisation, its filter query and the theming of Frame4. Then it compiles, behaves the same as the rest of the application, and runs its startup setup reliably.

At present the load routine starts mThreadCarga and opens frmEspera with a hard-coded Spanish message, a position, t, True, ScrollBars.None and RightToLeft.No. frmAltaTarifa_Shown takes no parameters and has no Handles clause, so probably nothing wires it to the Shown event and its setup may never run. It calls a free ConsultaBD_DataTableReader with Comunes.sqlInsertFiltro and themes Frame4 through frmListasPrecios.AplicarTema. In the companion code, lanzarPrincipal and crearBarraHerramientas are moving to gConexion, gControlColore, g_tamañoT and gIdiomas. The older calls here now point at an API that is being retired.

My plan is to build frmEspera from gConexion, pos, t, gControlColore, g_tamañoT and gIdiomas plus True, so the wait notice is coloured, sized and translated like the form itself rather than carrying a fixed literal. I'll give the Shown handler the standard signature with Handles Me.Shown, route the filter query through gConexionBD, and apply Zoom to Frame4 in place of reaching into another form. I still need to check that frmEspera has a constructor that matches, that Zoom exists and suits a frame, and that no other code calls frmAltaTarifa_Shown without arguments. A test should confirm that opening the form sets dtpDesde to today, that the TipoFiltro column hiding still happens, and that the wait window closes once loading ends.